When the user taps to pick a map photo and then cancels the picker, the record's existing map and its upload label are wiped, and the record is left with no map. Cancelling should leave the previously saved map and label untouched, so a misclick doesn't lose data.

Right now Photo1_Clicked clears Lbl_PDF_Uploeaded.Text and sets ImportImg1 to null before it awaits App.UploadPhoto(Img_photo1). When that call returns null, which is the cancelled case, the handler simply returns. The record is then left with no map data and an empty label, and the comment even admits the saved map is not restored. I could move the clearing to after the null check, but the early clearing may matter while the picker is open. So I'd rather keep the current order: capture the label text and ImportImg1 into locals first, and put both back in the null branch before returning.

One thing stays unrestored. Img_photo1 is handed to UploadPhoto, and on cancel it may or may not have been changed; that still needs a look inside App.UploadPhoto. A test should pick once successfully, then open the picker and cancel. It should assert that ImportImg1 and the label still hold the first pick's values, and that a later successful pick still overwrites them.